In the protect-partner view, each slot shows the partner in use, and clicking the slot opens the partner bag to swap it. Today that is all a slot does. Its level-up and fly-up buttons do nothing, so the player has no way to raise the level of a protecting partner or make it fly up from there. Each slot's level-up button should open the level-up (Swallow) view for that slot's partner. Its fly-up button should open the fly-up view for that partner. Both views should then feed the partners the player picks to that partner.

Today ProtectPartnerFrame registers only ProtectPartner_Close, ProtectPartner_ClickItem and the close event. ProtectPartner_ClickItem takes the slot index as its message. It finds the PartnerItem at that index among Root's children, inactive ones included, and sets CardMgr.Instance.CurPartnerID to that item's id. It then registers PartnerBagFrame and shows "PartnerBag". The level-up and fly-up buttons on a slot send events that nothing listens for, so a click does nothing.

I'll follow the same pattern. I add two handlers, ProtectPartner_Swallow and ProtectPartner_FlyUp. I register them in RegisterEvents and unregister them in UnRegisteEvents, the same as the existing events. Each one parses the slot index and sets CurPartnerID from that slot's PartnerItem. Then it calls SwallowFrame.Register or FlyUpFrame.Register and shows "Swallow" or "FlyUp" with false, as the bag is shown. Those frames get static Register and UnRegister methods in this same change, and each unregisters itself when it closes. So opening and closing one repeatedly should not leave a stale registration.

The other approach would be one handler that takes a combined message. Separate events match how the slot buttons send their events and keep the message as a plain index. Setting CurPartnerID before the frame starts matters, because both frames read the current partner in Start. As in ClickItem, a bad index would throw. The message comes from the slot's own button, so I don't guard it.

The test should draw cards to get four partners. It opens ProtectPartner and clicks slot0/levelUp. It expects Swallow to show the slot's partner at level 1, then level 4 after feeding two partners and confirming, with the attack label updated. Next it clicks slot0/flyUp, feeds a partner and checks the fly-up result. Last, it checks that a second fly-up with nothing picked is refused.